When a GL line matches an existing row in the output table, the amount is merged into whichever row was added most recently, not into the row that matched. If the matching row is not the last one, the wrong line's debit or credit is increased. The result is misstated totals in the posting report. Merged amounts should always land on the row that actually matches.

Today the code selects matching rows into `exists`. When there is at least one match, it ignores that result and works on `dt.Rows[dt.Rows.Count - 1]` instead. It checks that last row's ShowCredit against "0" and adds newRow's ShowDebit or ShowCredit onto it. This is only correct if the matched row happens to be the most recently added one. When rows for other keys come in between, the amount lands on an unrelated line and the real match is never increased. The fix is to use `exists[0]` for the ShowCredit check, the read and the write. Each DataRow returned by the selection refers to a row in dt, so writing to it updates dt directly, with no need to look the row up again.

The same last-row pattern appears in sibling adapters, and those probably need the same correction. If more than one row matches, only the first is updated. That mirrors what the other spots do. A test should add a matching row, then a row for a different key, then a second amount for the first key. It should assert that the first row's total grows and the middle row stays unchanged, covering both the debit side and the credit side.